When an animation event plays a sound, the previous sound on the same mixer group gets stopped whenever the two interrupt flags merely match. That includes two sounds that are both non-interrupting and non-interruptible. A sound should only cut off the last one if it is allowed to interrupt and the last one is interruptible.

Right now the stop check in AnimationEventListener compares audio.m_CanInterupt against m_LastPlayedAsset.m_Interuptable for equality, alongside the matching MixerGroup test. Equality is true when both flags are false. So a sound that cannot interrupt still stops a previous sound that was marked as not interruptible, which is the opposite of what either flag means. The case where both are true already behaves correctly. The mismatched cases already leave the old sound running.

The fix is to require both flags to be true, together with the same mixer group, before calling StopSound. I'm keeping the null check on m_LastPlayedAsset and the mixer-group comparison as they are, and rewording the comment to match. A test should pin down all four flag combinations on the same mixer group: only true/true stops the previous sound. A different mixer group should never stop it. Other call sites that read these flags probably deserve a look for the same equality mistake.